The My exports widget on the start page never lists a user's successfully finished exports. Only failed ones appear, even though users can download the completed files elsewhere. The widget should show a user's recent finished exports, both successful and failed, excluding API-triggered ones.

Today LoadWidgetExportsForUser filters the user's export files to ExportState Completed or Error, drops those with ExportContextKey "Api", orders by CreationTime descending, and takes five. The export services probably write Success when a run finishes, not Completed, so a successful export never matches and only errors reach the widget. I could make the services also write Completed, but changing writers would affect every other reader of the state. Matching the state the services actually write keeps the fix local to the widget, so I'll filter on Success or Error and update the comment to say so. It's worth checking whether anything else still filters on Completed.

Take(5) still runs before loading, so a load failure can still leave fewer than five rows. That behaviour stays as it is. In the existing advanced-module export test, after the file is downloaded and its contents are checked, I'll call the widget action. The test should pin down that the returned WidgetMyExportsModel's MyExports contains an entry whose ExportFileId equals the finished export's Id.